In the sale order add form (Fm_SaleOrder_Add), products chosen through the product picker get the wrong unit price: each new line seems to take the product's stock (purchase) price instead of its sale price. A sale order should start from what we sell at. Otherwise users have to correct every line by hand, and a missed line is quoted at cost.

The copy from the picker's selected rows into the order lines probably sets rn["UnitPrice"] from the StockPrice column. That is the buying price, so the fix is to read SalePrice at that spot. I don't want the form to look prices up again another way. The picker rows already carry the sale price, and every other column on the line is copied from the same row. The current SaleOrderAddAndQueryCompleteAndCancel test never reached that code. It added rows straight into the grid's table with a hard-coded UnitPrice of 2m, so it could not catch the bug.

I'll rewrite the test to go through the real path. It raises riBE_SelectProduct_ButtonClick and handles the Fm_Select_Storage_Product form when it appears. There it ticks IsSel for ProductID 1 and 7 and calls tsb_Ok_Click. The test then reads UnitPrice off each resulting line before anything else touches them. It compares the result, in row order, with the sale prices of those two products in the test data, 0.05 and 4. Those values differ from the old fixed 2, so a return to the stock price would fail. Quantity is no longer typed in with the rows, so it has to be set to 10 on every picked line before saving. The save, the OrderID capture and the two-line check against TbOrderGoodGetList stay as they are.